The right-click "メニュー" submenu only lists the saved groups of folders. There is no way to create a new group or change an existing one from the running slideshow; menu.txt has to be edited by hand and the app restarted. The submenu should offer "新規登録..." and "編集..." entries (edit only while a group is being shown). Saving should update menu.txt and refresh the submenu, and the slideshow should carry on. Creating keeps the current show, editing shows the renamed group, and deleting falls back to the first group.

Right now the context menu rebuilds mnuFolder and mnuMenu through Set_Items from the counts in _objList. A separator plus new and edit entries placed on mnuMenu in the designer would probably be wiped by that rebuild. So after Set_Items I re-append mnuMenu_Sep, mnuMenu_New and mnuMenu_Edit with AddRange. I don't change Set_Items itself, because it is shared with the folder menu. Edit is enabled only when _objList.iType == 1, meaning a group is what's being shown. With no groups at all, mnuMenu still holds those three entries, and the existing empty-state test has to expect a count of 3 instead of empty.

Both click handlers go through one Show_dlgMenu(is_New). Before opening dlgMenu I remember Menu_Count and the current sItem, guarding with iCount > 0 so an empty list gives "". If is_Change isn't set afterwards, nothing happens. For an edit, a smaller Menu_Count means the group was deleted, so I pass "" to land on the first group. Otherwise I take _objList.sItem, which probably holds the new name after the dialog. Then I build a fresh clsList, carry over iType and is_RND, call Load_Init, and restart with Show_Start. Reloading from the files is simpler than patching the list in memory, and it keeps the list in step with menu.txt.

Tests should cover three things. First, a new group created while a group is shown ends up in menu.txt and in the submenu, and the same group keeps playing. Second, editing the shown group rewrites menu.txt, updates item= in the config, and changes the pictures shown. Third, the edit entry is disabled in folder mode.